The bonus tests for the undo slot and the hammer, and the booster briefing tests, drive their levels through a separate helper. That helper taps objects directly and starts play its own way, so the undo and the hammer are never exercised the way a player reaches them. They are not loaded from the map as a player picks a level, and their taps do not go through the real mouse input. These tests should play the level exactly as the mouse-input tests do, so that all gameplay tests share one way of loading and clicking. A break in real input handling should then show up in them.

Today these bonus tests start with PackLevel.Play(5) and get back a game host. They tap wood piles and the worker house with PackLevel.Tap, which takes a GameObject. The booster tests elsewhere use PackLevel.Load and PackLevel.Start in the same way. Meanwhile there is a MouseLevel helper that the mouse- and stick-input tests use. It boots the game to the menu, installs the test map as the level scene, selects level n and runs LevelLoading until PreGameplay. It plays through to Gameplay unless asked not to. Its clicks move the mouse to a world position through the main camera, then press and release across frames. So two harnesses load levels in different ways, and the PackLevel taps probably skip the input manager.

I want a single harness. I'm moving MouseLevel into Game.Tests.Support with an optional play flag, so that briefing tests can stop at PreGameplay and call Play themselves. That lets me delete the input-namespace imports in the tests that referenced it. I could instead make PackLevel.Tap go through the mouse. But MouseLevel already does that, and it takes the map builder explicitly. These tests want LevelHost.SmallLevel, so the map they run on is stated in the test rather than hidden.

In this file each test builds `new MouseLevel(LevelHost.SmallLevel, 5)` and keeps `var game = level.Game`. That way the rest of the body is unchanged: Resolve, RunUntil and Signals still go through the game host. Disposal moves to the level, which disposes the game. Each tap becomes a click on the target's transform position. One edge case is the hammer: when armed, its FX icon sits exactly at the house position, asserted just before the click. The click must still land on the house rather than the icon. The test already checks that applied[0].Target is the house, which pins that down. The wood piles are clicked one at a time, waiting up to 60*10 frames for +5 wood. Because a click now costs three frames of its own, the timing windows should still hold. That needs a look if one becomes tight. The undo check asserts zero wood right after the click with no extra frames. That probably still holds because the order is taken during the release frame.

The booster tests need the same conversion with play: false. The stick test's inline naming builder probably moves into a shared MouseInputTests.Named. What the tests should pin down is unchanged. Undo cancels the order and refunds the 10 wood. The hammer spends a charge on the clicked building. Boosters are spent in order when play starts. All of this now happens through real mouse input.